UCPTscene, the scene config property, cannot be created already tied to a device's LonMark object. Its step and reserved-byte buffers start out unset. Callers need to create one for a given system and object, with an option to read its current value from the device right away.

Today UCPTscene declares m_step and m_rfu but never creates them. The data point it reads and writes also has no binding to the CP on the LonMark object. Anything that reaches Load or Save before some outside setup would hit null state. The sibling properties (UCPToccupancy, UCPTsetting, UCPTswitch, UCPTmsg and the others) are getting the same treatment. The base CP gains a protected constructor that looks up m_dp by programmatic name and takes m_err from the system's LastError. So I give UCPTscene a constructor that passes "UCPTscene" to that base, allocates SceneStep(NUM_STEP) and a NUM_RFU byte array, and calls Load(null) only when load is true. Doing this in a constructor rather than a separate init call means no instance can exist half-built.

The load flag matters because some callers probably want the object without a device read. What ItemByProgrammaticName does when the CP is missing still needs a look. The Echelon.LNS.Plugin.Framework and LCADRF32Lib usings look unused here, so I drop them, but a build must confirm that. A test should check that with load false the buffers exist at their sizes and no read happens, and that with load true the fields come from the device.